When an alarm points at a missing or wrong tag, the error written to the log should work like other editors' errors. It should carry the document and a reference back to that alarm, so users can find the faulty alarm, and it should build against the current logging API.

Today the validation path in this alarms control logs the tag error through Kernel.Helpers.Logger.Log. It passes the formatted Alarm_ErrorTag text, the document's FullNameDocument, its Path and the alarm Id as loose arguments. Other editors, such as HistoryEditor and OPCHDAClientEditor, already hand the logger a single Kernel.Messages.MessageData built from a message or an exception, the document name and an editor reference. This call probably no longer lines up with the logger's signature, and a bare Id gives the log nothing to navigate with.

I'll keep the formatted message exactly as it is, including the fallbacks to Tag and default(EnumTagType) when tag is null. I'll wrap it in a MessageData holding the document name, the path, and an alarm-editor reference built from Id. I pass null for the one slot I have no value for, and that constructor overload still needs a look to confirm the argument order. The surrounding comment about GetView() needing an owning view still applies, since both the name and the path are read through it. A test should drive an alarm with an unresolvable tag and check two things: the method returns false, and one Error-severity entry appears whose data carries the message, document name, path and a reference matching the alarm's Id.